Bombs from the item store get used up without going off. If I arm a bomb and shoot while the previous bomb is still cooling down, or when the ship does not have enough energy, the bomb still leaves my inventory. With two bombs bought, a quick second shot leaves the WAR panel count at 0 after only one explosion. A bomb should leave the inventory only when it actually fires. A blocked shot, whether from cooldown or from low energy, should keep the item so it can be used once the cooldown is over.

In `CWBomb.Shoot` the cooldown test only guards the block that charges `m_nUseEnergy`, restarts the cooldown and shows the "-N" label. When the cooldown has not run out, the code skips that block and carries on. It picks the target, sets up the `CWWeapon`, and calls `CBDelInvenItembytype(15)`, which takes a bomb out of the inventory. The energy check runs only after that. So a shot during cooldown spends a bomb without charging energy. A shot with too little energy prints "Energy is not enough!" and returns, but the bomb is already gone. Both faults come from the same thing: the item is consumed before the reasons to refuse the shot are checked.

I want every refusal to happen before anything changes. I'll move the energy check to the top of `Shoot`, fetching `kWp` there as well. Because it now runs before the cooldown block charges `m_nUseEnergy`, I'll subtract `m_nUseEnergy` from `CBGetNowEnergy` myself. The old read came after that block, so it probably already saw the charge, and this keeps the margin about the same. That needs a check against how `CBGetNowEnergy` is updated. The threshold stays as it is: remaining energy must be at least twice `nShootEnergy`. The cooldown branch gets an explicit `return` when it has not expired. I could instead move `CBDelInvenItembytype` down next to `ShootFuc`, but that still leaves a cooled-down shot running through the targeting setup. Returning early is simpler and matches what the player expects.

The existing J4 fight test should buy two bombs. It should click the bomb and shoot twice in a row, then wait out the cooldown and shoot again. The test should pin the WAR panel bomb count at 2 before, 1 after the quick double shot, and 0 after the later shot, with no exceptions. A low-energy case is harder to set up there, so the test probably cannot cover it.